The game's central Controller class is hard to read and maintain. Its doc comments refer to names that do not exist in the code, such as "ir", "it", "ij.lb", "io.store.bna", "ij.le" and "c", so they no longer explain anything. The inspector headers go through a confusing alias for Unity's Header attribute. A parameter is called "b". The pause handler is written with an empty branch. Please make this file read clearly, with comments that name the real fields and parameters. Nothing the game does at runtime or shows in the inspector may change.

Controller is the game's central state machine. It holds `state` and `previousState`, `ChangeState` swaps between them, and several getters and callbacks hang off it. The logic is fine. The text around it is not. The class summary says "ir" holds the current state and "it" the previous one. The getter comment says the values come from "ij.lb". The STORE comment talks about "io.store.bna". The StartGame comment mentions "ij.le". The ChangeState comment says "c is passed through" when the parameter is `argument`. None of those names match anything a reader can find, so the comments cost time instead of saving it.

I'll rewrite each comment against the real identifiers: `state` and `previousState`, `counter.data`, `screens.store.tabIndex`, `counter.tutorialTracked`, and `argument`. I'll keep what each comment claims and only fix the names. That covers the getters reading live with no caching, the 0 and 7 special cases on the store tab, and the flag that is read but never written. The inline note in ChangeState about assigning `previousState` before `state` matters most. It is the one thing that keeps "back" working, so it has to name the fields plainly.

The `DrawLabelAttribute` alias is just `UnityEngine.HeaderAttribute` under another name. The file already has `using UnityEngine;`, so I can drop the alias and write `[Header(...)]` directly. The attribute type is the same, so the inspector layout and serialized fields are unchanged. The notifications controller uses the same alias. It needs the same treatment, and it gains `using UnityEngine;` in place of the alias. Other files probably use the alias too, and they still need a look so the naming ends up consistent.

`OnApplicationPause` copies `state` into a local, tests `!= GAME` with an empty then-branch, and pauses in the else. I'll collapse it to a single `if (state == State.GAME) Pause();`. That is the same condition inverted once, with no side effects in between, so behaviour is identical. The missions code has the same local-copy-then-compare habit in `OnCurrency`, `OnJump`, `OnBoost`, `OnScore` and `OnFinish`, and its `b` parameters become `amount`. So I'll treat this as one consistent cleanup.

`OnPurchaseReady (string b)` becomes `id`. It is an override with an empty body, so the rename is harmless inside it. A named-argument call resolves against the declared type, though, so the base declaration and any callers that pass by name still need a check.

In `InitializeServices` I'll shorten `Platform.Tracker` and `Platform.Ad` to `Tracker` and `Ad`. `using Telretor.Platform;` should let them resolve, but I want to confirm nothing else in scope is also called `Tracker` or `Ad`. The class also has a property-like `Platform` namespace reference nearby, which is another reason to check resolution before relying on the shorter form.

The advertiser-id fallback stays untouched. For tests, I want to pin behaviour rather than text. `OnApplicationPause(true)` should call `Pause` only when `state` is GAME. `ChangeState` with NONE should swap to the previous state. A same-state call should fire no enter action. Inspector headers should still appear, and the project should compile.